Three admin-side problems need fixing together.

Pinning a category ("on top") only sets a flag. The category still sits in its normal order in the admin category list, in the post form's category drop-down and in the public sidebar. Pinned categories should come first in all three, and moving a pinned category up should do nothing.

When a post's picture is replaced, the old file is deleted but its attachment record stays, so the attachment page still lists a missing file.

The comment list prints nicknames and comment text as raw markup. It should show them as plain text.

Category ordering is written out in several places, and each one sorts only by [OrderID] then [CategoryID]. That covers the admin category table, the drop-down on the post form, the reorder routine that builds its list of id/OrderID pairs, and the cached sidebar query stored in HttpContext.Items["rh_cats"]. [IsOnTop] is stored but no query reads it. I plan to put [IsOnTop] desc ahead of the existing keys in all four queries.

The reorder routine is the important one. It builds its list with the same ordering the user sees. If its sort stayed on [OrderID] then [CategoryID], pressing "up" on a pinned category would swap it with whatever sits above it by OrderID, which is not what the screen shows. With the pinned-first ordering in that list too, a pinned category at the head has no neighbour above it, so "up" leaves its OrderID unchanged. The test should pin a category, check that it appears ahead of the other test category on the category page, on PostAdd.aspx and on a public page (search.aspx), then press up and assert that its OrderID has not moved. I am pinning the second category instead of the first so the check proves the sort actually changed the order.

For attachments, replacing a post picture deletes the old file from disk but leaves its [Ralnelia_Atts] row. The routine that reconciles the upload folder already loads every [AttID]/[AttPath] pair into a dictionary. I can walk that dictionary and delete any row whose MapPath'd file no longer exists, before it goes on to scan the directory. It probably runs when the attachment page is shown, which is what the test relies on, though I should confirm that. Doing this in the reconcile pass also cleans up rows orphaned by other deletions, not only picture replacement. The test should assert that the count of rows for the old path is zero and that AttShow.aspx no longer contains it.

In the comment list, sr["Nickname"] is concatenated straight into the cell, and the content passes through GetDiaryIntro and then into HTML. A nickname like <b>…</b> turns into bold text, and a stray "<" in the content can break the table. I plan to run both through Ralnelia_Function.OutputText and then HttpUtility.HtmlEncode. I am not fully sure what OutputText undoes, so that needs a check, but it probably reverses how input is stored. The order matters for the content: truncate with GetDiaryIntro first and encode last, so the 60-character cut never splits an entity like &lt;. The test should insert a comment with a tagged nickname and content containing "a<b c", then look for the encoded forms between ">" and "<" so they are checked as literal cell text.

Adding that third comment changes an existing assertion. The test sets CommentCount to 5, then deletes one of the three comments. The expectation moves from 1 to 2, which shows that deletion recomputes the count from the remaining rows rather than decrementing the stored value.

Nothing else in these hunks needs touching. Other queries on [Ralnelia_Categorys] that are not listed here are still worth a look to see whether they share the old ordering.